The band drawn around each segment is sized by the class constant for its half-width, but the band-building code never reads that constant. It hard-codes the same number in every corner calculation, across three separate places. Today the constant and the literals agree only by coincidence. Anyone who tunes the band width has to know about the duplication, and the doc comment even warns that both must be changed together. I want the band width to follow the constant everywhere, with one edit, and I want the comment to describe what the value means instead of warning about this trap.

Right now the class declares `BACK_SIZE = 4`, and its summary admits that the band is actually built with a literal 4. In three places the code fills a five-point `vx_back` array around a two-point segment in `vertexes`. Two of those sit inside what look like nested branches, and one is at the top level of a method further down. When the endpoints' X values differ, it offsets Y by minus and plus 4 on both ends. When they share an X, it offsets X the same way. The fifth point repeats the first. So the constant is declared but never used for the band, and the real width lives in twenty-four scattered literals.

The cause is plain duplication. The intent was clearly "half-width of the band", and `BACK_SIZE` exists for exactly that. The literal 4 was typed into each coordinate instead. Changing the constant today does nothing, and changing the literals means finding every one, with no compiler help if one is missed. A miss would produce an asymmetric or skewed band in only one code path.

The fix is to replace each offset literal with `BACK_SIZE` and rewrite the summary to say what the constant means: half-width of the band around the segment, in pixels. I considered pulling the corner construction into a shared helper, since the same block appears three times almost verbatim. That would be a bigger structural change, though, and the three copies may sit in contexts I haven't fully checked. The narrow goal is to make the constant authoritative, and substituting the name does that with zero behavioral risk because the value stays 4. Deduplicating the blocks can come later. `FORE_SIZE` is a float and also sits near these; I leave it alone because nothing here shows it duplicated.

On types: `BACK_SIZE` is an int const, and the literal it replaces was an int, so the arithmetic on the `vertexes` coordinates behaves the same whatever their numeric type. No implicit-conversion surprise is introduced. The vertical-segment branch is chosen by `vertexes[0].X != vertexes[1].X`, and that test is untouched. Diagonal segments still get a vertical offset, as before. That quirk is outside this change.

Beyond the three blocks, I should search the rest of the project for other uses of a literal 4 that mean the band width, for example in hit-testing or invalidation rectangles. Those would drift from the constant once someone changes it. I'd probably also check whether anything else references `BACK_SIZE` expecting a particular value. I'm told no other code file changes here, so any such spots need a look rather than an edit.

For testing, rendering output should be identical before and after, since the value is unchanged. A useful check builds the band for a horizontal and a vertical segment and asserts the corners sit exactly `BACK_SIZE` away on the correct axis, with the fifth point equal to the first. Temporarily changing `BACK_SIZE` and confirming that all three code paths follow would pin down that no literal survived.